Page in the SchemaV1 namespace refers to Configuration by its bare name, which no longer reliably means the engine-wide configuration there. The tab must keep taking, storing and exposing the shared UI_Engine.Configuration, so it builds and hands elements the same configuration as everything else.

Page takes a Configuration in both constructors, keeps it in _config and returns it from the Config property, all under the bare name. Inside namespace UI_Engine.SchemaV1, C# looks in SchemaV1 before UI_Engine. So if a type named Configuration becomes visible there, probably a schema-specific one, it wins over the shared class. Page would then fail to build or bind to the wrong type. ComboElement in SchemaV2 already needed the same fix for Configuration and Param.

I will spell out global::UI_Engine.Configuration in all four places: the field, the private constructor, the public XmlNode constructor and the Config property. I could add a using alias or rename the schema type instead. Full qualification is more local, though, and global:: still holds if a nested UI_Engine name ever appears. The rest of SchemaV1 probably needs the same check, and so does any interface Page implements that declares Config. A build is the main test. A useful check is that a Page built from a node returns, from Config, the very instance it was given, and that a node without an "id" attribute still throws.